The Credentials page no longer fits the shared client model and constants, which now live in the core library. Its client-change subscription must watch the same Client records that sync stores, so the page refreshes when the vaults or the client list change.

The page subscribes to client changes with `connection?.All<Models.Client>()`. Inside the app's namespace, and with `Pelrevio.App.Models` imported, the `Models` prefix probably resolves to the app's models rather than `Pelrevio.Core.Models`. The new `ClientDataService` reads and replaces `Pelrevio.Core.Models.Client` on each sync, including the personal and company vaults. Watching the wrong type would either fail to build or never fire. The page also imports `Pelrevio.Core.Models.Constants`, which probably no longer holds the constants it uses. I am switching that import to `Pelrevio.Core`, but I still need to check where those constants live now.

I am writing the full `Pelrevio.Core.Models.Client` name instead of relying on the existing `Pelrevio.Core.Models` import. A bare `Client` could be ambiguous if the app still defines its own type by that name. An alias would also work, but it hides the choice in the header. The null-conditional on `connection` stays, so with no Realm the subscription stays null. A test should check two things: that a sync replacing the client table triggers the page's callback, and that the page builds against the core types.